The mission tests carry their own copy of the GameManager sign-up flow: a unique name, register, set the avatar, then wait for the main screen. The login tests already cover this flow. A second copy drifts whenever the flow changes, so the mission tests should reuse the login tests' account setup.

Right now `Main` in the mission tests builds its own name from "m" plus ten characters of a Guid. It starts the GameManager scene with the optional `dataPath` and presses through LoginWidget, RegisterWidget and AvatarWidget with fixed waits. It then waits up to 300 for "MelmeLinID", because the socket login answers in real time. The same steps probably live in `GameManagerLoginTests`, and the other test classes are already pooling `Id`, `Screen` and `Shown` into `Play`. So I'll have `Main` take its name from `GameManagerLoginTests.Unique()` and its screen from `GameManagerLoginTests.NewPlayer(name, dataPath)`.

I keep the registration steps out of `Play`, because they are specific to GameManager. The login tests are their natural owner. The `dataPath` argument has to pass straight through, since some mission tests seed data files. I should check that `NewPlayer` still waits long enough for the real-time socket answer and returns the screen text. The assertion on "MelmeLinID" stays in `Main`, and `Main` still returns the name. The existing mission tests are the check: each should still reach the main scene with a fresh account.